BasePlaneMoving's launch, remove and run-line colour methods each call a different method on GameMovingManager, UIGameManager and the colour data: several enqueue and remove flavours, several title and label refreshes, and two colour lookups. Most of these probably don't match what those classes actually provide, so the script is likely unbuildable, and the variants behave inconsistently even where the calls resolve. Every launch should register the plane the same way, and every remove should unregister it the same way. Each should then refresh the profit-per-second text, and the run-line colour should come from the normal level colour lookup.

Today BasePlaneMoving has a family of near-identical methods, LaunchMovingA through I and RemoveMovingA through G, plus several run-line setters. LaunchMovingG and RemoveMovingF already use RegisterMoving or UnRegisterMoving on GameMovingManager and then a call into EarningManager, but they refresh through RefreshIdleTitlesAndRate and RefreshIdleTitlesAndCash; only RemoveMovingD, RemoveMovingE and LaunchMovingI already refresh through UpdateTextProfitPerSec on UIGameManager. The other variants route through names like EnqueueMovingItemPingPong, EnqueueMovingItemFromSecondPointSpin, RemoveTrailingMovingItemKilledA and DetachMovingItem. They refresh the UI through RefreshIdleTitlesAndCash, RefreshIdleTitlesAndRate, RefreshOfflineLabels or RefreshOfflineTitles. The run-line colour uses FindColorByLevel and FindColorByLevelFromOne.

The names don't say what the ping-pong, backward or spin behaviour was meant to be. Nothing nearby suggests the managers implement these as distinct operations, and I still need to confirm which of them exist at all. My working assumption is that most don't, which is why this file fails to build. Even if some do, a plane's registration would depend on which variant happened to be wired to it. The UI would also show different labels, when the only figure that changes on launch or removal is the profit rate.

One option is to add every missing method to GameMovingManager and UIGameManager. I'd rather not. I would be inventing meanings for names nobody can explain, and each would need to stay in sync with the real registration logic. The code already uses RegisterMoving in LaunchMovingG and UnRegisterMoving in RemoveMovingF, so I'll route every launch through RegisterMoving with the same arguments (this, itemNodeData, levelIndex, itemNodeData.PerCircleTime) and every remove through UnRegisterMoving(this). Each variant will refresh through UpdateTextProfitPerSec, and the colour calls become GetColorByLevel and GetColorByLevelFromOne.

Some differences must survive this. The EarningManager side stays per variant: AddItemWithRealEarning, the primary, secondary, tertiary and senary bonus calls, UnRegisterData, and RemoveItemByLevel in RemoveMovingB and G all stay as they are. Those decide how much a plane earns, and I have no grounds to flatten them. The colour lookup also keeps its two forms, because the "FromOne" variant presumably offsets the level index. Collapsing it into the plain lookup could shift every colour by one level.

The same cleanup touches neighbouring code. In EarningManager, several Awake and OnDestroy style helpers are marked override, but the Singleton base probably has no matching virtuals, so they become plain protected methods. Its profit formatting helpers all go through AppendFromUnit with a positional boolean. RateScript's diamond reward calls converge on InstanceFxDiamonds. I should also check for other callers of the old GameMovingManager and UIGameManager names, and for places where a spawned plane relied on one of the enqueue variants for its starting position. If any did, that plane now starts like a normal registration.

A test should launch one plane through each Launch variant and check that GameMovingManager reports it registered with its level and PerCircleTime, and that the profit-per-second text changed. The matching Remove variant should leave it unregistered and update the text again. For the run line, the particle start colour for a given level should equal GetColorByLevel's result, or GetColorByLevelFromOne's for the two variants that use it. The earning total after launch and removal should match what the specific EarningManager call for that variant produces.